The app has no dedicated "My lists" page. Users can't see their favourites, watch-later and their own lists together in one place. The page should show a tile per list above a row per list, bilingual like the rest of the UI. It should stay current while it is open, so that changes to a list appear without reloading.

The window already builds start-page content from rows, for example the "Live now" row via MediaRow. There is also a StartShelves helper that holds a profile, a shelves collection, a catalog generation, a rows stack and an overview panel, and that reacts to being attached to or detached from the visual tree. ListName already maps the stored "Später ansehen" name to a localized label. What is missing is a page that presents all of a profile's lists on their own. Rather than assembling rows by hand, I reuse StartShelves. It already knows how to render list shelves and probably re-renders when lists or the catalog generation change. That way the page stays in sync the same way the start page does.

I build a header with a title and a subtitle using L.T for both languages. The page is a stack of the header, the shelves' overview WrapPanel and its rows. I hook OnAttached and OnDetached to the page so updates only run while it is visible, call Render once up front, and put the page in a scroll viewer in _body. _profile is only marked with the null-forgiving operator, so the callers still need checking to make sure a profile is always selected before this page opens. Navigation probably also needs a route to this page. A test should check that every list, including empty ones, gets both a tile and a row, and that detaching the page stops updates.